The RTK connection controls no longer compile against the current GPRSNtripStartStatus enumeration: the members they switch on have been renamed. The PPP-only status view needs to map each PPP stage (prepare, check PPP, init PPP, check PIN, start PPP, PPP running) to the same text as before, so users keep seeing identical progress messages while the build works again.

This handler switches on ntripConnectionStatusChangedEventArgs.Status and writes a short message into textBoxConnStatus for the six PPP stages. Any other value falls to the default and throws ArgumentOutOfRangeException. The case labels use names like Preparing, CheckingPpp and PppRunning. The enum now names these stages Prepare, CheckPPP, InitPPP, CheckPin, StartPPP and PPPRunning, so this switch no longer compiles. The sibling controls show that the same rename is landing everywhere: the NTRIP members, CorrectionDataSourceType.NTRIP and TectonicPlate.Unknown.

The fix is to swap each label for its new name and keep the strings, so the user-facing text does not change. I am not adding NTRIP cases here. The comment says this control only covers the PPP stages and throws on anything else, and changing that would be a behaviour change, not a rename. It probably still needs a look whether this control can ever receive NTRIP statuses. A test should feed each of the six PPP values and check the exact text ("Preparing.", "PPP Running", and so on). It should also confirm that an NTRIP status such as InitNTRIP still throws.